Persistence failures in the personnel module are invisible to callers. InsertNew, Save and a third data method roll back on error and then return normally, so the calling code assumes the data was written. Callers need the failure to reach them so they can react and report it.

Right now InsertNew, Save and one more method each catch System.Exception, call dbConn.Rollback() and then stop. The caller gets no exception and no return value to check, so a failed insert or update looks exactly like a success. The doc comments even say so: failures are rolled back and not rethrown, and Save swallows them "as in InsertNew". The rollback itself is right. What's wrong is throwing away the error afterwards. I could add a bool result or a status property instead, but that changes the signatures and every caller would have to start checking it. Rethrowing with a bare throw keeps the signatures, keeps the original exception and stack trace, and still leaves the rollback in place.

I'll update both doc comments to say the error is rolled back and rethrown. Callers of Save and the other public method probably expected these never to throw, so I still need to check them for handling, especially UI code. A test should force a database failure and assert that two things happen: the exception propagates, and the rollback has run by then.